When the ICML feeder reads the last, short chunk of a file, the string it returns is padded with trailing '\0' characters up to the full chunk size. Downstream parsing then sees spurious null characters. Each chunk should contain only the characters actually read from the file.

Right now the chunk-reading method fills `buffer` with '\0' for `bytesToRead` positions, calls `reader.Read(buffer, 0, bytesToRead)` and ignores its return value, then returns `new string(buffer)`. That makes every chunk exactly the buffer's length. The clearing is there to stop leftovers from the previous chunk from leaking into a short final read. But it only swaps stale text for null padding, and `Read` can return fewer characters than asked for whenever it likes, not only at the end of the stream. I'll capture the return value as `charsRead` and build the string from `buffer`, `0`, `charsRead`. That fixes the cause instead of trying to hide the extra characters by padding.

The clearing loop then does no real work, but it does no harm, so I'll keep it and update its comment. `ReadCount` still adds `bytesToRead` rather than `charsRead`, so `Progress()` may overshoot on a short read. That probably needs a look separately. A test should feed a stream whose length isn't a multiple of the chunk size and check that the concatenated chunks match the input exactly, with no '\0'. It should also check that the call after exhaustion still returns an empty string.